The health bar item in the battle HUD uses the generic local name `flag` for every boolean in its stun and selection handlers. This happens in the passive-effect handler and in `OnCharacterSelected`, `OnCharacterDeselected`, `OnEnemySelected` and `OnEnemyDeselected`. A reader has to re-derive what each one means from its expression, which makes the HUD logic harder to review and maintain. These locals should have names that say what they hold, such as stunned, selected or deselected. Behaviour must not change at all.

Right now each handler computes a boolean into a local called `flag`. In the stun branch it is `count > 0`, and it drives both `stunGroup.SetActive` and the check that follows on `stun01`. In the selection handlers it combines a null check on `this.character`, a check on `isGamer` or `isEnemy`, and equality with the passed character, and then drives `selectionAlly` or `selectionEnemy`. In the deselect handlers it only checks non-null and equality, and it gates hiding the selection object. Because every one is named `flag`, the name says nothing about the meaning. This is the same kind of cleanup being applied across the project, where locals like `num`, `value2` and `gameObject2` get descriptive names.

I'll use `stunned` in the stun branch. The select handlers get `isSelected` and the deselect handlers get `isDeselected`, which mirrors the method names and reads naturally in `SetActive(isSelected)`. I could inline the expressions, but that would duplicate `count > 0` in the stun path, where it is used twice. It would also make the deselect conditions longer. Renaming alone keeps the structure identical and the review trivial.

The names are locals in separate methods, so nothing clashes with fields such as `character`, `selectionAlly` or `stunGroup`. No callers are affected. Since every expression, null guard and branch stays the same, no new test is strictly needed. If I want a check, a test should confirm that selecting and deselecting a gamer or enemy character still toggles the right selection object, and that a stun count above zero still shows `stunGroup`.